When the menu and application data procedure fails to save the GAM application, it builds an error (code 42), but callers never get to see it. The error ends up in a collection that nothing returns. Callers such as repository creation and the MySQL refresh loop need that failure reported so they can react to it instead of assuming success.

Today execute takes only the repository id by ref. On a failed ApplicationBC save, the procedure creates an SdtErrorSDT with code 42. It takes the message from the first entry of GetMessages, adds the error to AV19Errors and cleans up. AV19Errors is never handed back, so the failure is lost. The least invasive fix is to return AV19Errors through a second out parameter and assign it after executePrivate, next to the copy-back of the repository id. I prefer an out collection over a thrown exception, because the callers already work with error collections. The repository-creation path, for instance, checks whether its error list is still empty before adding an application.

Every caller must change its call. The refresh loop needs a new errors field, and the repository-creation call can write into its existing AV20Errors. I should check what executeUdp does and whether it needs to change, since it still exposes only the id. Tests should pin down two cases. A normal run returns an empty collection. When the application's insert collides with an existing id, the collection holds a single error with code 42 and no appmenu rows are written for that repository.